The context for EV-DO radio technology reports ends on the wrong condition. At present it closes only when a valid Cdma2000 report arrives. It should stay open while EV-DO is reported and close when any other valid technology shows up. Without that, contexts run on across technology switches and measurements get attributed to the wrong technology.

Right now OnRadioTechnology calls CreateOutOfContext(ie.UtcTime) only when the report passes InformationElement.IsNotNullAndIsValid and its value equals RadioTechnology.Cdma2000. Any other valid value leaves the context open. That test is inverted for a context meant to cover EV-DO. It should end on every valid technology except Evdo, so I am flipping the comparison to check for inequality with Evdo. I considered listing the technologies that should close the context. I'm not doing that, because the list would go stale whenever a new enum value is added. I'm updating the comment to match.

Null or invalid reports still leave the context open, since the validity guard stays in place. The same inversion appears in the sibling handlers, including the EvdoRevA ones, and I'll fix those in the same way. Tests should cover four cases: Evdo keeps the context open; Cdma2000 closes it with the report's timestamp; another valid value closes it; an invalid or null report does not.